On Mono, pressing a settings page's back button with the mouse can fail. This happens when the window is shown and the button has the focus. Going back should return the user to the ParMain page. The navigation tests should pin this down by clicking on the shown window, not only by raising the event.

Today the navigation test opens each page from its button and then raises the back button's click directly on a hidden form. That skips what a user actually hits: a shown window with the back button focused. The back handler walks up from the sender to its TabPage and calls TabPageShow with that page's index in my_all_Steps. That call presumably removes the page while it is still selected. On Mono, removing the selected page while its button holds the focus looks up the old index, so the real click goes wrong even though the raised event passes.

My fix is to set tabControl1.SelectedTab to my_all_Steps[1] before calling TabPageShow, so the page being removed is no longer selected. I prefer this to reworking TabPageShow, because it only touches the back path where the problem occurs.

The test then uses a helper that shows the form, sets it to Normal, focuses the button and calls PerformClick. It returns the selected tab's name, or null if the window is gone. The test asserts the result is tPage2_ParMain and that the remaining pages are tPage1_Main and tPage2_ParMain.

Separately, I am making lab_info2 taller.